Several identifiers in the weapon and play UI code are misspelled: EquipeGun, CheckCurGunEquiped, ShowRader and the rader field, ShowRandowGun, StartGameDeleay. This makes the code harder to search and read. They should be spelled correctly everywhere they are used, with no change in behaviour.

In the game-over path, OverUI restores the player's guns after a trial. If TryGun.preMainGun or TryGun.preSubGun is not GUNS.NULL, it calls GameR.weaponManager.EquipeGun with that value. Otherwise it uses the fallback indices 3 and 7. It then hides the radar through PlayUI.playUIScript.ShowRader(false) and sets QGAMEOVER. EquipeGun only forwards to setCurSelectedGun, and ShowRader only toggles the rader object. So the problem is the names, not the logic.

I am renaming the declarations in WeaponManager and PlayUI, and in the same pass fixing every call site: this file, TryGun and StoreFps1. Any caller left on an old name fails to compile, so the build itself checks the work. There are two things to watch. First, the rader field is public and is probably assigned in the Inspector, so scenes and prefabs still need a look to confirm the reference survives the rename. Second, StartGameDeleay may be called by name through Invoke, and those strings would not show up as compile errors. A check after the rename should confirm that a trial gun still restores the previous or default guns and that the radar still hides at game over.